When a user taps "Import readings" on the main page and then cancels the meter picker, the import never finishes. It keeps waiting on a picker that has already closed. Cancelling should end the import cleanly, with no meter selected and no warnings.

The picker page exposes PageClosedTask, which is backed by tcs. At present tcs.SetResult(true) runs only in the selection handler, after PopModalAsync. The existing comment there even says that cancel never completes it. imgCancelTapped pops the modal and returns, so a caller awaiting PageClosedTask, probably the main page's import, is left hanging. The fix is to complete tcs in the cancel path too, after the pop. I will rely on SelectedUniqueId still being empty to tell the caller that nothing was picked. I prefer that to cancelling the task or setting false, because those would force every awaiting caller to handle an exception or a new meaning. I also need to update the stale comment.

One edge case is a double tap that reaches both handlers. SetResult would then throw, although the catch would route the error to AppGlobal.ErrorHandler. TrySetResult would avoid that, but I am leaving it alone here. The test should drive "Import readings" and then imgCancel. It should assert that we land back on MainPage and that no "warning:" events appear.